The bar holding the feature toggles gets sized as if every toggle were visible. When some toggles are hidden, it comes out too wide and leaves empty space. The bar's width should follow only the toggles that are actually shown, with the same 50-unit gap between them.

Right now the width is computed from featureToggles.Length times the width of the first toggle, plus 50 for each gap between toggles. Hidden toggles count as much as visible ones, so deactivating a toggle never shrinks the parent rectTransform. I want to count only the toggles whose gameObject.activeSelf is true and use that count in both the width term and the gap term. Height still comes from the parent's current sizeDelta.y. I'm using activeSelf rather than activeInHierarchy because the bar itself may be inactive while it is being laid out, and activeInHierarchy would then report zero toggles.

There are edge cases. With zero toggles the code already fails, and it still will. With toggles present but none shown, the width becomes -50, and that probably needs a clamp or at least a look. The first toggle's width still serves as the unit, even when that toggle is hidden. A test should check that four toggles of 100 give 550, and that hiding one gives 400.